The plans page no longer builds. The shared subscription, credit and entitlement types it depends on now use different member and parameter names, and the page still refers to the old ones. The page should compile again against the current names and behave exactly as it does today. That covers the AI plan row, the credit-pack gate messages and button, the canceling and past-due notices, the paid-current check, the quota and credit lines, and the balance reads around a pack checkout. Nothing the user sees on the page should change.

The page reads several shared types. `TopUpEligibility` drives `PacksGateKey` and `PackButtonLive`. `SubscriptionLine` separates AI plans from app plans in `PlanRow`, the price key, the success text and the buy buttons. `SubscriptionStatus` feeds `AppCanceling`, `IsPaidCurrent` and `AppPastDue`. `Credits.GetAsync` is called with `force: true` both before a pack checkout and when checking whether it arrived. The plan model exposes `MonthlyCredits`, and the daily quota exposes `Analyses`. Those libraries now spell things differently, so every one of these references except the `PastDue` status in `AppPastDue` breaks.

So this is a rename-only job. The mapping is: `SubscriptionLine.Bot` becomes `Ai`, and `SubscriptionStatus.Trialing` becomes `Trial`. `TopUpEligibility.NotActiveTrial`, `PaidSubscriptionCanceled` and `PastDueDunning` become `Trial`, `Canceled` and `PastDue`, and `Paid` and `PaidUnlimited` become `Allowed` and `Unlimited`. The initial `None` becomes `Unknown`. The balance read takes `forceRefresh:`, the plan's monthly credits become `MonthlyCreditGrant`, and the daily quota's count becomes `PerDay`. I'm not adding compatibility aliases or wrappers on the library side. The other consumers, like `MainLayout`, `HandSummaryView` and `AnalysisItemView`, are being moved to the new names too, so the old spellings should just go away.

The starting value of `topUp` needs a moment's thought. Before any eligibility is loaded, the field holds the "no answer yet" member. That value isn't in the live set of `PackButtonLive` and isn't matched by any arm of `PacksGateKey`, so it falls to `plans.packs.requires_paid_ai`. `Unknown` takes the same path, so the first render shouldn't change.

The status rename deserves more care than the others. `AppCanceling` used to compare against `Canceling` and now compares against `Canceled`, still guarded by `snapshot.Known` and `SubscriptionPresence.Exists`. I need to confirm in the status enum that `Canceled` is the "cancellation scheduled, still running" state and not a terminal one. Otherwise the notice would show for the wrong accounts. The presence check probably limits the damage either way, but I'll read the enum rather than assume. Likewise, `IsPaidCurrent` treats any current app plan as paid unless the status is `Trial`. I'll check that this member covers exactly the accounts the old `Trialing` did. In `BuyPack`, the unlimited case still opens the explanation popup instead of a checkout.

Some things stay as they are: the `Credits.GetAsync` calls still run with a forced refresh at both places, before the checkout opens and in the arrival check through `TopUpArrival.Seen`. `MonthlyAnalyses` still passes the monthly grant and the analysis cost into `AnalysisQuota.Of`. I'll also grep the page for any leftover `Bot`, `Trialing` or `PaidUnlimited` references. The comment in `BuyPack` still mentions PaidUnlimited, and I may update it to the new name.

A test should pin the mappings that carry behaviour. `PacksGateKey` should give `Trial` → `plans.packs.gate.trial`, `Canceled` → `plans.packs.gate.canceled` and `PastDue` → `plans.packs.gate.past_due`, with everything else, including `Unknown`, giving `plans.packs.requires_paid_ai`. `PackButtonLive` should be true only for `Allowed` and `Unlimited`. A current AI plan should always count as paid in `IsPaidCurrent`, and a current app plan should not count while the status is `Trial`. An AI plan should pick the addon price keys, and an app plan the month or year keys.